In pmap012's text, the "¥" bold markers do not pair up. Only the first one opens bold, and every later one emits a closing tag. So "a¥b¥c¥d¥e" never bolds "d" and produces stray closing tags. Markers should alternate open/close, as each pair is meant to.

S154 walks the text character by character. On a "¥", if AV199VezNrUm is "S" it sets the flag to "N" and appends "<b>". Otherwise it appends "</b>" and advances AV107NovoTam by 3. Nothing puts the flag back to "S", so after the first opening every marker falls into the closing branch. The doc comment even describes that behaviour as intended. The fix is to reset AV199VezNrUm to "S" in the closing branch, so the next marker opens again. I'm not rewriting the loop or the length bookkeeping. The same flag-reset bug appears in the sibling routines (belrovio's S164 and the others), and they all get the identical one-line reset, so the doc comment should now say the markers alternate.

Edge cases: an odd number of markers leaves a trailing "<b>" unclosed, which is the natural reading. A single pair behaves exactly as before. A test should check that "a¥b¥c¥d¥e" yields "a<b>b</b>c<b>d</b>e". It should also confirm that AV107NovoTam stays consistent, so text after a second opening tag isn't truncated.